In the continuity search panel, once someone presses the download button for the local embedding model, they cannot stop the transfer. The model files can be large and the connection slow, so the writer is stuck watching it finish or closing the window. The existing cancel control on the search panel should also stop an in-progress model download. While the download runs, the download button should be disabled. After cancelling, the button should become available again so the download can be retried cleanly. A later download must still report a checksum mismatch the same way it does today.

Today the download button on the continuity search panel starts LocalEmbeddingModelManager fetching the pinned model files, and nothing the user can press stops it. The test for a damaged model fakes the network with a Serves handler that hands back bytes [1, 2, 3] at once. That is enough to prove a mismatched download is refused with "does not match the pinned model manifest", but it never leaves a download running long enough for anyone to interrupt it. The cause is probably in the view. The download is probably started without a cancellation source tied to ContinuitySearchCancel, and the cancel button's enabled state probably follows only searches, not downloads. I still need to look at how the view drives search cancellation.

I'd rather reuse ContinuitySearchCancel than add a separate stop button next to the download. The panel already has one cancel affordance, and users expect it to stop whatever long operation is running. Each download needs its own token. Cancel triggers it, the download button stays disabled while the operation runs, and both buttons return to their idle states when it ends. Cancellation should be treated as a quiet stop, not an error. The model status should go back to the "Missing or damaged; download or retry" state rather than showing a failure. Partial files left behind by the cancelled run must not count as a valid model, and the manager probably already checks checksums before accepting anything.

For the test, the fake handler needs a way to hang. A holdFirst option lets the first request wait on Task.Delay(Timeout.Infinite, ct), so only cancellation releases it. An Interlocked counter makes sure only that first request is held. The retry then gets the bad bytes right away, which keeps the existing mismatch assertion meaningful.

The test should check four things in order. Pressing download enables ContinuitySearchCancel while ContinuityModelDownload is disabled. Pressing cancel re-enables download. A second press still ends with the manifest mismatch message. I am renaming the test so its name covers the stop behaviour as well.